The static dictionary that records the furthest unlocked level for each level type is called levelTypeLastPlayedLevel, but it does not hold the last level played. It holds the furthest level the player has unlocked, and the public accessor that reads it is already called getLastUnlockedLevelID. The misleading name makes the unlock and page-position logic harder to follow, and it invites future changes that treat the value as "most recently played". The field should carry a name that matches what it stores and what its doc comment says. Behaviour must not change.

Right now the private static dictionary levelTypeLastPlayedLevel maps each LevelType to a level ID string. initializeCounters builds it when it is null, setting every type to its own index-zero ID, levelType + "_" + 0. The doc comment above it already calls it the furthest unlocked level per type, with PREMIUM always folded into FREE. The only public way to read it is getLastUnlockedLevelID, which also folds PREMIUM into FREE. So the comment and the accessor both say "unlocked", and only the field name says "played".

That difference is more than wording. The value does not move when a level is played. It moves forward only when a level with zero replays sits beyond the stored level number and its previous level is null or has a non-zero replay count. Replaying an earlier level leaves it where it is. A reader who trusts the name would expect it to track the last level touched. That is wrong, and it is easy to write new code on top of that wrong idea.

The fix is a pure rename to levelTypeLastUnlockedLevel, which matches the accessor and the comment. I considered renaming the accessor to match the field instead. I'm rejecting that because "played" is the misleading word, and the accessor is public, so callers elsewhere probably depend on it. Changing only the private field keeps the public surface the same. Wrapping the field in a property would add nothing, because the field is private and already has one public reader.

Every use in the file has to change together. That covers the null check and the setup loop in initializeCounters. It covers the forward-unlock check at the level-number comparison, together with the assignment and the page calculation that divides the level number by 9 and sets currentScreenId before refreshLevelPagePosition. The same three-step pattern appears again in the later block that first folds PREMIUM into FREE. The last use is the return in getLastUnlockedLevelID. Because the field is private static, nothing outside the class can refer to it. Still, I'd search the project for the old name in case reflection or editor tooling mentions it, and I'd check that no serialized data keys on the field name. That seems unlikely for a private static dictionary.

The edge cases stay as they are. The SOCIAL type still skips the page update, PREMIUM still reads and writes the FREE entry, and the lazy initialization still resets both dictionaries only when either one is null. I'm not touching the duplicated unlock logic in the two places. Merging it would be a worthwhile follow-up, but it would mix a behaviour-sensitive refactor into a rename, and the rename should stay mechanical.

Tests only need to confirm that behaviour is unchanged. After initialization, getLastUnlockedLevelID should return the type's "_0" ID. Playing a fresh level whose predecessor has been replayed should move the value forward. Replaying an earlier level should leave it unchanged. A PREMIUM query should return the FREE entry. A clean compile is the main check, since any reference I miss would fail to build.